When a face is split along a bridge edge, the check that picks which part becomes the outer loop uses its own hard-coded distance tolerance. Vertex matching, edge and plane tests elsewhere use their own copies of the same kind of number. All of these distance checks should use one shared tolerance, so they agree with each other and the tolerance can be tuned in one place.

Right now the face-splitting code sees a bridge edge break a face into loopOne and loopTwo. It calls Functions.PointOnPolygon with a literal 1e-3 on the start and end vertex of the edge, checking loopOne first and then loopTwo. The first part that touches either end point becomes parentFace.LoopList[0] and gets its ParentFace set, and the edge is taken out of both vertices' EdgeList. If neither part matches, the face is left as it is. The value 1e-3 is picked locally. The vertex coincidence test and the edge-on-line and plane-side checks each carry their own 1e-3 or 0.001 too, so they can drift apart. If they drift, a point one routine treats as on the boundary could be treated as off it by another, and the face would quietly stay unsplit.

I'll pass Intersect.DistanceTolerance into all four PointOnPolygon calls and make the same swap at the other distance literals. The angular literals near 1e-6 get the matching angular tolerance. I still need to confirm the shared distance value is 1e-3, so that behaviour does not change. If it differs, the nearby comments that say 1e-3 or 0.001 will be stale and should be reworded. Tests should cover three cases: a split where the end points lie on loopOne, one where they lie only on loopTwo, and one where neither matches, so the face is unchanged. A point just inside or just outside the tolerance should be judged the same way here as by the vertex coincidence check.